RateAs builds its feedback address and mailto link in a roundabout way. A throwaway variable gets overwritten, and a string array is passed to string.Concat. That makes simple logic hard to read and review. The wanted outcome is plain, readable string handling with exactly the same resulting values.

In GetEmail, a local starts as string.Empty and is immediately replaced by Application.companyName. It is then reassigned to its lowercased, trimmed form before the switch picks the feedback address. The first assignment is dead and the variable serves no other purpose. I can switch directly on Application.companyName.ToLower().Trim() and keep every case unchanged. Further down, ratings below 4 open a mailto URL that is assembled through string.Concat over a string array. A single chain of + joins the same pieces in the same order and produces the same string.

BB_BridgeDisabler's "LevelStars" key gets the same tidy-up, so both files read alike. The mailto body and subject still go unescaped, and I'm leaving that as it is. This is purely a readability change. A test should check that the URL for, say, rating 2 and the address for company "dorsatix" come out exactly as before.